Several methods in the NPC speech-balloon class use cryptic one- or two-letter local variable names. One is `t` for the text built for a dialogue choice. Others are `gw` for the instantiated generic window, `go` for the button picked for the brainwash negotiation button, and `sc` for the scan controls transform. They make the code hard to read and review, especially in the long choice-text builder with its many effect branches. Rename these locals to descriptive names so each method's intent is clear at a glance. Runtime behaviour must not change at all.

The method that builds a dialogue choice's label starts from `TextManager.GetLocalizedTextByKey(dialogueChoice.TextKey)`. It stores the result in a local called `t`. A skill-check prefix goes in front when the condition is HAS_CHARISMA, HAS_COMPETENCE, HAS_INSIGHT or HAS_LUCK. A long run of `if` blocks on `dialogueChoice.EffectKey` then appends cash, inventory or reputation suffixes. The variable is reassigned or appended to in roughly a dozen places, and the bare `t` gives a reader nothing to anchor on. That matters most in a method this long. The other offenders are shorter but just as opaque. `gw` holds the generic window instantiated after a brainwash, `go` holds the button asset chosen in `PopBrainwashButtonForNegotiation`, and `sc` is the `ScanControls` transform in `SetAllScanControls`.

The fix is a pure rename of locals. `t` becomes `choiceText`, `gw` becomes `genericWindow`, `go` becomes `buttonAsset`, and `sc` becomes `scanControls`. I take each name from what the value is, not its type. `go` is a common GameObject shorthand, but `buttonAsset` matches the fields it is assigned from: `button0Asset`, `button1Asset`, `button2Asset`. I could also restructure things, for example turning the effect-key chain into a switch or the position switch into an array lookup. Several effect keys share handlers, and the conditions test `EffectKey` more than once, so that rework is a different change with its own behaviour risks. Here I keep every branch, call and argument exactly as it is, so the change is trivially reviewable.

On scope, all four variables are method locals, so nothing outside this class can depend on their names. Only the declarations and their uses inside each method change. I have to catch every use. In the choice-text method that means the initial assignment and the prefix concatenation with `DialogueChoiceWithSkillCheck`. It also means each `+=` branch: GAIN_CASH, LOSE_LEVEL_CASH, GAIN_LEVEL_CASH, the item-loss and item-win pairs, LOSE_MOST_VALUABLE_ITEM, LOSE_ALL_ITEMS, LOSE_FAKES_FOR_CASH, PAY_MAFIA_FOR_FAKE, and the reputation branch. It ends with the final `return`. The reputation branch is written `t+=` with no spaces. A careless search for `t +=` would miss it, so I check it on purpose.

I also watch for collisions. Two branches declare a local `cash`, and another declares `value`. `choiceText` must not shadow or clash with those or with any class member. The other new names need the same check against fields, and a quick look at the class's fields is worth doing before settling on them. The loop variable `b` in `SetAllScanControls` is equally terse, but it is conventional in a short `foreach`, so I leave it.

Nothing else needs to change. No signatures, string keys or Unity serialized fields are touched, so scenes and prefabs are unaffected. The `"ResetNegotiation"` method name passed to `PopButton` stays the same string.

For testing, there is no new behaviour to pin down. The goal is proving none changed. If tests exist for the choice text, they should assert that a skill-check choice gets its prefix and that each effect key appends the same suffix as before. They should include the level-scaled cash from `Utils.GetCashByLevel` and the reputation value. Beyond that, a clean compile confirms no use was missed. A quick in-game check is also worthwhile: open a dialogue, trigger a brainwash to see the window and negotiation button, and toggle the scan controls.